In the Covid19 report test, the loop over saved entries declares the report form variable together with the split values and sets it to Nothing, then assigns it only later. This reads as if the form could still be Nothing when the UI code uses it. It should be declared where it gets its value, with no change to what the test does.

Right now each pass of the loop over saves declares v and f on one line, with f as frmCovid19 = Nothing. Only after the optional IPD step, which removes the "Covid19" tab, does f get its real value from OpenReport("Covid19") cast with CType. f is then captured by the lambda passed to Ui.Run, which calls Choose on the combo boxes. The early Nothing serves no purpose. It also splits the declaration from the one place f is set, so a reader has to check that no path reaches the lambda while f is still Nothing.

I will keep v on its own Dim and declare f at its assignment, letting its type come from the CType to frmCovid19. Because f is still declared inside the loop body, each pass gets a fresh variable, so the lambda captures the same value as before. The IPD branch never touches f, so moving the declaration below it is harmless. Behaviour should not change. The existing test run is the check, and nothing else needs to change.